Several local variables in the game manager service library have vague or misleading names: ver2, docs for what is actually the home directory, tentativeSignature for a path, p2, gameHistoryList for a single entry. Rename them so each name says what it holds, without any change in behavior.

In the version helper, ver2 holds the version parsed from ProductVersion, or from the FileVersion when parsing fails. I'll call it parsedVersion. In GetUserApplicationSupportDirectory, docs holds the UserProfile folder, and the doc comment already says that is the home directory, not Documents. homeDirectory says so. The sibling files have the same kind of problem. tentativeSignature is really a candidate launch path that gets canonized and checked, so it becomes candidateLaunchPath. gameHistoryList holds one GameLastPlayedInfo, not a list. rtmpLaunchedPathIsExtracted is just the result of IsLaunchExeExists. p2 is the process that runs mkdir and chmod.

Every rename stays inside one method, so there are no other references to update and no public surface changes. I am not adding behavior tests. A build plus the existing suite should confirm nothing changed. I am leaving the odd logic alone, such as retVal never being set true, because changing it is outside this rename.